The design window doesn't handle its container controls reliably. When a split container is inserted and controls are dropped into it, children don't land in the panels the split container exposes as its own Panel1 and Panel2. When those children are asked which partition they sit in, the answer can be wrong. The container check also matches any Panel-derived control, not only the panel kind offered in the insert menu. A new tab control or navigation bar starts with no page to hold children. Every kind in the insert menu should show its property sheet, and every container should keep its children in the right place.

ControlHolder decides `_IsContainer` with `TypeOf child Is Panel`. That matches any Panel subclass. I probably only want the CustomPanel that FormFunctions creates for ControlTypeEnum.Panel, so I'll check for CustomPanel. `ContainerOf` casts the child to SplitContainer and returns Panel1 or Panel2. CustomSplitContainer declares its Panel1/Panel2 with Shadows, so a SplitContainer-typed reference gets the base SplitterPanel. It never gets the CustomSpliterPanel. I'm giving CustomSplitContainer a constructor that puts a docked-fill CustomSpliterPanel inside each base panel, and children belong in those inner panels. So `ContainerOf` has to cast to CustomSplitContainer.

`ContainerIndex` has the same problem from the other side. It tests `Me.Parent Is SplitterPanel`, but once children sit inside a CustomSpliterPanel, their parent is that panel. It needs to test for CustomSpliterPanel and compare against CustomSplitContainer's shadowed Panel2. Index 1 means Panel2; anything else means Panel1. The SplitContainer test in `_IsContainer` can stay as it is, because CustomSplitContainer still derives from SplitContainer. The TabPage branch of `ContainerIndex` is not part of this change. Whether it fits C1DockingTab pages still needs a look.

In FormFunctions, a freshly built C1DockingTab and C1NavBar each need one page added up front: a CustomDockingTabPage or a CustomNavBarPanel. Otherwise `ContainerOf(0)` has nothing to return. A test should loop over FormFunctions.ControlTypes and insert each kind through the insert menu. It should assert that the holder type matches, that the property grid shows that holder's sheet, and that every browsable property on the sheet can be read. For each container, it should then place children and check that they stay in their partition or page. The test helper EditInGrid is also changing to return SetValue's Boolean result, so its TextAlign check becomes an assert-true.